The WinAmp control bar has several controls that don't work properly. The track slider's maximum is fixed at 300, so its position is wrong for any track that isn't five minutes long. Seeking on release doesn't fire reliably. The ten EQ sliders do nothing. The "on top" checkbox doesn't keep the window above others. All of these should actually control WinAmp and the window.

Right now dispatcherTimer_Tick only sets the title and the slider's Value from wa.TrackPosition. Its comment says the maximum is 300, while the position is in seconds, so any track that isn't 300 seconds long maps wrongly onto the slider. I'll set trackSLider.Maximum from wa.TrackLength on every tick before setting Value, so the range follows whatever track is playing. That way it also stays correct when the track changes. The seek handler reads the slider on MouseUp, but the slider's thumb and track buttons handle MouseUp themselves, so the event probably never reaches it. I'll hook the handler to PreviewMouseUp in the XAML and update its comment. It still runs once on release, and the int cast still truncates to whole seconds.

eq1Slider_ValueChanged is empty. Rather than write ten handlers, I'll point every EQ slider at this one. It gets the band index from the sender's Name, so eq1Slider becomes band 0 and eq10Slider becomes band 9, and it passes that to wa.SetEQ. This depends on the XAML names following that exact pattern, so I need to check them. onTopCheckBox_Checked is also empty. It will set Topmost from IsChecked, and I'll wire Unchecked to the same handler. Worth testing: the slider range after a track change, that seeking fires on release, that each EQ slider maps to its own band, and that unchecking clears Topmost.